When the player enters two nested trigger volumes in the same frame, such as a lantern volume inside a cave that shares one event node, only one of them switches on. Both volumes should react, because entering one must not stop a sibling or parent from registering its own enter.

Right now the handler calls CheckTrigger() first. Only after that does it test whether the event targets this object, meaning e.Other is null, is this transform, or is a deep child of it. CheckTrigger() probably consumes the per-frame enter allowance. An event aimed at the cave therefore reaches the lantern's listener through the shared event node, uses up the lantern's enter for that frame, and is then discarded by the target test. When the lantern's own event arrives, it is rejected. The fix is to swap the order: test the target first and call CheckTrigger() only for events that belong to this object. That way only relevant hits use up the frame's enter. A null Other still targets every listener, as before.

I considered resetting the frame state instead, but that would weaken the per-frame guard. The test should create a cave holding a lantern volume, both with ToggleOnPlayerPresence under one LocalEvents node. It should send both contacts to both sides in one frame and assert that both ToActivate objects end up active.